Merging large PDFs is much slower than it should be, and the slowdown grows faster than the input. Merging many tagged documents with many pages, or documents with big bookmark trees, can stall. The merged output is correct: structure-parent numbers on pages and annotations are shifted properly, and bookmark siblings are linked in both directions. What is wanted is the same output with merge time that grows roughly in line with document size, so that merging big or heavily tagged files stays practical.

The merger does two post-processing steps that each rebuild a full view of the target store. For tagged sources with a non-zero key offset, `Verschieben` runs once per copied page, right after `CopyPage`. On every call it turns `target.Objects` into a `Dictionary<int, PdfObject>`. It then adds `versatz` to the page's /StructParents and to /StructParent on each annotation. `Verketten` runs once for every bookmark sibling chain, at the top level and recursively inside `Gliederung`. It also rebuilds that dictionary every time, only to find the outline dictionaries again and set /Prev and /Next. Each rebuild costs time in proportion to the whole target store, and the store keeps growing during the merge. The total cost is therefore roughly pages times objects, plus bookmark sibling chains times objects.

For the page shift, I will copy all pages of one source first and then shift them in one call. I'll record `kids.Count` before the loop as `ersteSeite` and pass `kids.Skip(ersteSeite)` to `Verschieben`, which will now take an `IEnumerable<PdfReference>`. It builds the lookup once and loops over the pages. The early `return`s for a missing page dictionary or a missing Annots array become `continue`, so one odd page doesn't stop the shift for the pages after it. Shifting after all pages are copied, not after each one, should not change the result: the offset is computed once per source before the loop, and the shift only touches page and annotation dictionaries that are already stored. The `tree is not null && versatz > 0` condition stays the same; it is just tested once per source instead of once per page.

For the outlines there is a better option than caching the lookup, because `Gliederung` already holds each `kopie` dictionary it writes with `target.Set`. If the list carries `(Ref, Dict)` pairs, `Verketten` can set /Prev and /Next on those dictionaries directly and needs no store at all, so its `target` parameter goes away. The old code looked objects up in `target.Objects` and changed them in place, and those changes reached the output. That suggests the store keeps the instance it is given and not a copy. I still need to check that `Set` behaves that way before I depend on mutating `kopie` after `Set`. The outline root's /First and /Last will then use `.Ref`, and the list types in the main method and in `Gliederung` change to match.

One alternative would be a single lookup built at the start of the merge and passed around. It would go stale as new objects are added, so I'd need to update it by hand. Working from the dictionaries we already hold avoids that.

Edge cases. A source with no pages makes `Skip` empty, and the shift changes nothing. A single bookmark gets neither /Prev nor /Next, as before. The old `Verketten` skipped entries whose object was not a dictionary; now each entry carries a dictionary by construction, so that check is no longer needed. Pages that share one Annots array through the memo would be shifted more than once, but the old per-page code did the same, so this change does not alter it.

Tests should fix the output against a few cases. Merge two or more tagged documents and check that the second document's /StructParents and annotation /StructParent values are offset correctly. Merge documents with nested outlines and check /First, /Last, /Prev, /Next and /Parent at every level. A larger merge with many pages and bookmarks would also show that the runtime no longer climbs steeply.